Several of the XML formatting helpers in the read-configuration code use a redundant pattern: they build a string in a local called `result` and then return it on the next line. The match evaluators that format ConnectionDef, EmbeddedResX and LocAttribute elements all do this. A static-analysis or style rule flags it as an unnecessary assignment. I want these methods to return the built expression directly, so the code is cleaner and the warnings go away. The formatted output must stay exactly as it is today: the same text, the same indentation and the same whitespace padding.

Each match evaluator here pulls captured groups out of a `Match`. It then joins them with the indentation prefix `intendedBy`, newlines and fixed labels such as "ClientModule= " or "I18nDefText = ". The joined string goes into a local `result`, and the next statement returns `result`. The local is never read again and never changed. It exists only to be returned, which is the pattern a "return directly" style rule complains about. The first ConnectionDef evaluator also builds padding strings, `whitespaceClientModule` and `whitespacePortAlias`. Those are real intermediates and are used inside the expression, so they stay.

The fix is to replace `string result = ...;` with `return ...;` and drop the trailing `return result;`. I considered adding a shared helper that joins lines with `intendedBy`, since every method repeats the `"\n" + intendedBy + ...` shape. That would be a larger change. It would touch the exact spacing of each label and make review harder for what is meant to be a behaviour-free cleanup. The concatenated expressions stay exactly as they are, operand for operand. That includes the odd spacing, such as `+" />"` without a space in the EmbeddedResX method, and the comment saying the matched tail after ServerPort stays after the result.

There are no real edge cases. Evaluation order and string concatenation semantics are the same whether the value goes into a local or is returned directly. Empty or null-valued groups still produce `m.Groups[n].Value`, which is empty, just as before. The same redundant-local pattern shows up in `TimerTask.ToString` in the timer manager. It gets the same treatment so the rule is satisfied consistently. Other files in the project may have further instances that still need a look.

Tests should confirm the output is unchanged. I would feed sample XML through the public formatters, such as `FormatEmbeddedResX` and `FormatLocAttribute`, and through the ConnectionDef formatting. I would check that the result matches the expected multi-line text exactly, including the indentation and the padding after ClientModule and PortAlias. A `TimerTask.ToString` check for both cyclic and one-shot tasks would cover the other spot.